Many view lookups in the claims screens use raw numeric view IDs, such as 2131363106 or 0x7f0a0327. These break silently whenever resource IDs are regenerated, and nobody can tell which view is meant. View IDs should point at their named resources, so layouts can change without lookups quietly returning null.

This file keeps private constants for the choice dialog, image attach and email form views as bare integers. Examples are ChoiceDialogMessageId, ChoiceButtonId and EmailFormHeadingId. They only line up with the layouts while the generated ID values stay the same. If the layouts are rebuilt, FindViewById probably returns null or the wrong view, and nothing fails at compile time. The cure is to refer to the generated Resource.Id fields by name. Examples are message, multi_option_listview, option_button, attach_image, attach_button, subtitle and email_address. I need to confirm that each field exists in the layout the dialog inflates. Resource.Id members are constants, so the const declarations can stay as they are.

I am keeping the scope to view IDs. Layout, style, colour and dimension IDs such as ChoiceDialogLayoutId and MessageDialogStyleId stay numeric for now. The same view ID replacement runs through the other fragments, including the hex IDs in the menu switch. A useful test inflates each dialog and checks that every looked-up view is non-null.